The code that works out which objects a permission entry applies to, and shows that as text, uses bare numbers for the scopes: 1, 2, 3, 4, 5, 6, 7 and 0 for unknown. A reader has to decode the bits in their head to know that 3 means "this folder and subfolders". This is easy to misread when adding or changing a branch. The numbers should be replaced by the project's named applies-to values wherever this class produces or checks them. Behaviour must stay the same: every flag pair maps to the same scope, and the same text is shown.

Right now the method that maps PropagationFlags and InheritanceFlags to a scope returns plain integers. None with ContainerInherit|ObjectInherit gives 7, ContainerInherit alone gives 3, no inheritance gives 1, and ObjectInherit alone gives 5. InheritOnly with both flags gives 6, with ContainerInherit gives 2, and with ObjectInherit gives 4. Anything else gives 0. The comment above it explains the bit layout: InheritOnly drops the 1 bit, and any other pair, such as one with NoPropagateInherit, gives 0, which AppliesToText shows as "Unknown". Those same numbers appear again in two places. The basic-permission logic checks AppliesTo == 3 for ListFolderContents and AppliesTo == 7 for ReadAndExecute plus Read. The AppliesToText switch lists each number with its label.

The problem is readability, not behaviour. The meaning of each number lives only in the comment and in the switch labels, so the checks in the basic-permission code are opaque. A typo such as 5 for 3 would compile and silently change which basic permissions are reported. I want each site to name the scope it means.

I will use named AppliesToType members at all three sites. I will not add a fresh local set of constants, and I will not just lengthen the comment. The comparison against AppliesTo and the int-returning method only compile unchanged if AppliesToType's members are int-compatible. Because they are used as switch case labels, they also have to be compile-time constants. So AppliesToType is probably a static class of const ints rather than an enum. If it were an enum, the AppliesTo property and the method's return type would need to change as well, and I need to confirm this before touching anything. Each name also has to carry exactly the value the number had: ThisFolderOnly 1, SubFoldersOnly 2, ThisFolderAndSubFolders 3, FilesOnly 4, ThisFolderAndFiles 5, SubFoldersAndFilesOnly 6, ThisFolderSubFoldersAndFiles 7, Unknown 0. Otherwise values that might be stored or compared elsewhere would shift.

The edge cases are the ones the comment already describes. NoPropagateInherit combinations and any unlisted pair must still fall through to Unknown, and the text for it must stay "Unknown" through the switch default. The order of the if/else chain does not change, and neither does any string in AppliesToText. Other places in the project that still compare AppliesTo against literal numbers probably deserve the same treatment, but that is outside this class.

Tests should pin down three things. First, each of the seven flag pairs, plus a NoPropagateInherit case, maps to the expected named value and to the matching number. Second, AppliesToText returns the same label for each. Third, a ReadAndExecute right yields ListFolderContents when the scope is this folder and subfolders, and yields ReadAndExecute and Read when it is this folder, subfolders and files.